Casting Steel Skin while Odin's Shroud is active, or putting on the shroud during a Steel Skin flash, can leave the player with the wrong materials once both end. Depending on which ends first, the player keeps a stale tint or a broken material instead of its own. Whichever effect ends first, the player should end up with its original materials, and a shroud that outlasts the flash should keep its tint until it ends. Separately, fading ribbons and bolts lose their colours: every beam fades to one fixed colour, so the Bifrost pillar's five differently coloured beams all look alike.

Both effects work the same way: they save a renderer's current shared materials as originals (the shroud in `_shroudOriginals` together with its shadow-casting mode, Steel Skin in `_steelOriginals`), swap in clones, and write the saved array back when they end. When the two overlap, the second effect saves the first effect's clones as its originals. If the first effect then ends, it restores the true materials, and the second effect later writes back clones that are stale or probably already released. So the last effect to end wins, and it restores the wrong thing.

I want each restore path to check whether the other effect's saved originals are its own clones. For the shroud, that means `_steelOriginals` holds something in `_shroudClones`. For Steel Skin, `_shroudOriginals` holds a material matching an entry in `_steelClones`. When that is true, the ending effect passes its true originals over to the other effect's saved entry instead of writing them to the renderer. For the shroud I keep the entry's shadow mode. The effect still running keeps its tint and puts the real materials back when it ends. This is simpler than keeping a stack of layers, and it handles both orders. Null renderers still have to be skipped. The shroud's shadow-casting restore stays unconditional. The test should cover both orders: shroud first and ending before Steel Skin, and shroud added during the flash and outlasting it. It should check with Assert.Same that the player gets back its own material, and that no errors are logged.

Both fade loops also set a fixed colour: the vortex ribbon uses a grey-white, and the bolt uses a pale cyan. Any per-line colour is lost. I'll take the RGB from the line's current `endColor` and change only the alpha. The ribbon's end alpha is set to 0 each frame, but its RGB stays, so reading it back works. A test should confirm that the five Bifrost pillar beams still have five distinct colours partway through the fade.